Every admin factory's save routine trims the localized and internal names with its own hardcoded 150-character limit. The limit should be defined once, tied to the database column length, and shared by all of them. Then a change to that length cannot leave some factories trimming differently from others.

In this factory's SaveAdminObject, LocalizedName comes from TranslatedNetsportName via StringUtil.TrimCompleteWordsToLength with a literal 150. When the language is not English, InternalName is trimmed from OriginalNetsportName with the same literal. The same pair of literals recurs across the other admin factories: match, gender, tournament-style ones and more. Each copy can drift on its own. I will replace both literals with DB_LENGTH_ENTITY_NAME, which probably sits in a shared base class so that all factories get it. Setting a local constant per file would only move the duplication.

The English branch copies LocalizedName, so only the two trim calls need to change. The comment above still speaks of 150 characters and of 50-character name columns. I need to check that it matches the constant's value and update it if not. The remaining factories need the same edit. A test should show that a name longer than the limit gets cut at a whole word for both LocalizedName and InternalName, and that names within the limit pass through unchanged.